On transit text pages, a segment meant to continue on the same line after a centered or right-aligned segment is drawn at a wrong, far-off horizontal position. It should start right after where the previous segment was actually drawn, whatever that segment's alignment.

When a row continues inline from the one before it, DrawTransitText starts from TransitPage[page][s - 1].int_txt_posx. It then adds GetByteText of the previous str_txt times half the converted font size. For a centered or right-aligned row, that field probably still holds the marker -4108 or -4152, not a pixel coordinate, at least on some paths. The continuation is then placed relative to a large negative number. The position that row really used is only known as the local xplus at the time it is drawn.

I plan to track the last resolved xplus in a local that starts at 0, before the loop. I set it each time a row's position is settled, just before the ruby and drawing step. In the continuation branch, I use it as the base only when the previous posx equals one of the two markers. Ordinary numeric positions behave exactly as before. I prefer this to overwriting int_txt_posx on the aligned rows, because other code may still need those markers.

Rows skipped for an empty str_txt never update the tracked value, so it still refers to the last drawn row. A test should put a centered segment and a right-aligned segment, each followed by a continuation. It should check that the continuation starts at the drawn x plus the computed width.